The event handlers and helper methods in the ZalbeNo form are hard to read and review. Parameters are named `a` and `b`, and locals carry names like `num`, `obj`, `node2`, `hashSet` and `text`, so it takes effort to see what each one holds. A few locals are assigned and never used, such as the lists returned from product-grid refreshes. Please rename these to meaningful names that follow the usual sender/e convention, and drop the pointless temporaries, so the code is easier to maintain. Behaviour must stay exactly the same: same drawing, same counts, same refreshes.

Right now every handler in this partial class of ZalbeNo takes `(object a, XxxEventArgs b)`. Most helpers take a single `TreeListNode a`. The bodies use generic names too. `CountLeafNodes` accumulates into `num`. `HasMultipleDistinctValues` collects into `hashSet` from a string called `text`. `OnLookUpButtonPressed` casts the sender into `obj`. `OnPopupSelectionChanged` copies the `treeList` field into a local `obj` and then calls `obj.FocusedNode` and `obj.RefreshNode`. The code works, but a reader has to trace every letter back to its declaration to know whether it is the sender, the event args, a parent node or a child.

The plan is a pure rename plus a little trimming. Event handlers get the standard `sender` and `e`. Helpers get names that say what the node is: `node` in `RefreshParentNode` and `CountLeafNodes`, and `parent` in `HasMultipleDistinctValues`, since that method walks the children of the node it is given. Locals get role names: `leafCount`, `lookUpEdit`, `newNames`, `newName`. In `CountLeafNodes` the loop variable has to become `child`, because the parameter now takes `node`. That keeps the recursion reading clearly: a child with children recurses, and any other child adds one.

A few temporaries go away completely. In `OnCustomDrawNodeCell`, the `cellText` string only existed to be assigned to `CellText`, so I assign the `string.Format` result directly. The "Tên mới" branch's `node2` is passed straight into `HasMultipleDistinctValues`. `OnPopupSelectionChanged` uses the `treeList` field directly. That is the same object `obj` held, because nothing in between reassigns the field. `OnLoadValues` and `OnReloadItemClick` assign the `List<string>` from `RefreshProductGrid` to a `list` that is never read, so I call the method and discard the result. I am keeping the explicit casts to `CustomDrawEventArgs` and `CustomDrawNodeEventArgs<StyleObjectInfoArgs>`, and the repeated `GetValue("IsParentNodeForMultipleGroups")` checks. Pulling them into shared locals would be a bigger restructuring than this task needs, and the goal is zero behavioural risk.

Edge cases to watch. The early returns in `OnLookUpButtonPressed` must keep the same order: not a `LookUpEdit`, then no `TreeList` parent. `CountLeafNodes` must still return zero when `Nodes` is null. `HasMultipleDistinctValues` must still skip group children, ignore empty names, and return true as soon as the set holds more than one name. The try/catch around drawing is unchanged. In the "Số lượng" branch the text must still be produced only when the leaf count is above zero.

Parameter renames are invisible to callers, because these are private methods wired up as delegates. Positional calls like `OnBestFitTreeList(sender, e)` and `ApplyReplacementToNode(treeList, e)` keep compiling. I should still check that the designer subscriptions and any other partial file use only positional arguments, never named arguments such as `a:`. I also need to confirm that nothing else in the class reuses the new local names in an overlapping scope.

No new behaviour is introduced, so tests should pin down that output is identical. For a group node over three leaves with quantity 12, the cell should draw "12 (3)". A group whose children have two different non-empty new names should show "(nhiều)". Children sharing one name, or with only empty names, should leave the value unchanged. Other columns on group rows should be blank. `CountLeafNodes` on nested groups should count only leaves. Selection changes on a child row should refresh both the row and its group parent.